The money-input control with bank details keeps a bank detail table, but the two do not stay in step. When the table is assigned, the displayed amount does not reflect the total of its TradeMoney rows. When a user types an amount by hand, the bank rows keep their old split. The amounts saved can then disagree with what the user entered. A typed amount should be charged in full to the first account (cash comes first), and loading details should show their total.

Today DtBankInfo is a plain auto-property. Setting it stores the table and nothing else. The control's EditValue and the table's TradeMoney column are independent, so a user can type 60 into the box while the rows still hold an earlier split. Downstream code probably reads the rows, so what gets posted may differ from what was typed. I'll back the property with a field. When a table with a TradeMoney column is assigned, the setter computes SUM(TradeMoney), treats DBNull as 0, and writes it into EditValue formatted "0.####". For the other direction, I hook the textBox's Validated event. When the typed amount differs from the rows' sum, I zero every row and put the whole amount on row 0.

Edge cases: the table is null, has no rows, or has no TradeMoney column, so I return early. Null cells count as 0 when summing. If the typed amount already equals the sum, a hand-made split is left alone. One assumption to check is that the (decimal)EditValue cast holds after validation. The test should type "60" straight into CloseMoney and expect the first account (RPB1) to take it. It should also still expect the "结算金额不能大于未结算金额" rejection.